The Tecplot-style export writes numbers using the machine's current culture. On systems with a regional setting that uses a comma as the decimal separator (German or French locales, for example), SOLUTIONTIME in the zone header, the node coordinates, and the parameter values all come out with commas. Since fields are separated by spaces and readers expect a dot, the files fail to load or load wrong values. Numeric output in these files should be identical on every machine, whatever the locale, so that exports produced anywhere can be read by Tecplot and other tools.

Right now the exporter formats each double with the current thread culture. The zone header interpolates exportData.Time with the F6 format specifier. The point-data writer calls ToString(COORD_FORMAT) on X, Y and Z and ToString(DEFAULT_FORMAT) on each NodeValues entry. The block that writes only Z followed by parameter values does the same. None of these calls pass a format provider, so a comma-decimal locale produces "12,500000" where readers expect "12.500000". In a space-delimited file a grouping separator could also appear, depending on what the format strings contain; I would need to check COORD_FORMAT and DEFAULT_FORMAT to be sure.

The fix I want is to pass CultureInfo.InvariantCulture at every numeric format site and to add the System.Globalization using. There are two other routes. One is to set CultureInfo.CurrentCulture for the thread around the export. The other is to swap the culture on the StringBuilder or writer. Changing the thread culture is a global side effect, it is fragile with async code, and it can leak into callers, so I am rejecting it. For the header, interpolation on its own cannot take a provider per hole. I will call Time.ToString("F6", CultureInfo.InvariantCulture) inside the interpolated string, which keeps the line's structure as it is. Integer values such as the node count and the connectivity CellCount are also interpolated. They would only change if a grouping separator were applied, and plain interpolation of an int does not add one, so I am leaving them alone.

Edge cases to handle: NaN and infinity render as "NaN", "Infinity" and "-Infinity" under the invariant culture. That is at least consistent across machines, though whether Tecplot accepts those tokens is a separate question. Negative values use the invariant minus sign instead of a locale-specific one, which is also an improvement. I still need to look through the rest of the file, including any cell-centred or connectivity writers and other strategies, for remaining culture-sensitive ToString calls or interpolated doubles.

The test should set CurrentCulture to something like de-DE, run an export with fractional time, coordinates and values, and then check that the SOLUTIONTIME header and every data line contain dots and no commas. It should also check that each data line splits on spaces into the expected number of fields and that those fields round-trip through an invariant parse.